The FLDWAV.Data code no longer compiles. FluxType, Formular and ICondition are each declared twice in the same namespace, so the compiler reports duplicate types and ambiguous references. Each type should have exactly one definition, and the boundary-condition code should keep reading the same result columns as it does today.

This file declares its own FluxType enum, with Discharge as the first member, and a class that exposes a fluxType field. It also declares an ICondition interface with two obsolete members. StreamSet.cs already defines FluxType and ICondition, and FormularSign.cs defines Formular, so the namespace holds two of each. The formula parsing and the BoundaryConditionEditor expect the StreamSet enum, which has In and Out. So I keep those definitions and wrap the local copies here in #if false, with a comment pointing to where the live ones are. Deleting them outright is the other choice. Fencing them instead keeps them easy to compare while the other duplicates (INCM, the downstream interface, the FormularSign enums) get the same treatment.

Once the local enum is gone, the channel-condition loop can no longer say FluxType.Discharge. It compares (int)ResultType against the enum's integer value. FluxType.In is probably also 0, but I still need to confirm that in StreamSet.cs, because otherwise the loop reads the level column instead of discharge. A test should check that the build succeeds and that a condition built with In returns the discharge column (column 0 for number 1).